Report cells that use the short aggregate names (sum, avg, min, max, count, distinctcount) inside an aggregate expression do not evaluate correctly, because these names have no function of their own. Authors should be able to write the short names and get the same result as the matching agg-prefixed aggregate.

Today the matched expression text, match.Value, goes straight into a new wrFormula and into CellFunction.CreateFunctionList. Only functions that CreateFunctionList returns get registered, so a call named sum or count finds nothing to run, since only the agg-prefixed aggregates exist as functions. Rather than registering a separate function for each short name, which would duplicate the aggregate logic, I check match.FuncName, lowercased, against FuncSum, FuncAvg, FuncMin, FuncMax, FuncCnt and FuncDCnt. On a hit I put "agg" in front of match.Value and use that text for both the formula and the function list, so the two stay in step.

This assumes match.Value starts with the function name. If leading text can come first, the prefix lands in the wrong place, so that needs a check. The constants need a look too: they should hold the lowercase names, or the comparison misses. The earlier check that throws ExecuteAggInAggCellMsg runs before this point and does not change. A test should show that sum(...) and aggsum(...) give the same value, that uppercase SUM is mapped as well, and that a name outside the set is passed through as it is.